The header comment on PlaceMapAndRankingLists no longer describes what the method does. It leaves out the menu tutorial: the method hides the tutorial panel until the tutorial is started. It also leaves out the map backgrounds. The comment should list everything the method sets up, so maintainers tracing Issue #10 can rely on it.

PlaceMapAndRankingLists starts by deactivating Popup/TutorialPanel, and its inline note says StartTutorial is the only thing that shows it. The comment above the method lists the Issue #10 scope as map and stage buttons, helper chef list, ranking and time-limit boards and results. It then lists the parts: the stage-button prefab, the scroll hook, and the list populators with their row prefabs. It says nothing about the tutorial panel and nothing about map backgrounds. Someone looking for where the tutorial panel gets hidden would not expect to find it in this method.

The fix is to the comment only. I add "menu tutorial" to the Issue #10 scope, note that the tutorial panel stays hidden until started, and add backgrounds next to the stage-button prefab and scroll hook. I should still check that the method really sets up map backgrounds before I name them. No code behaviour changes, so there is nothing for a test to pin down.